Running the program with /wallpaper under Mono misbehaves. The startup work runs twice, so the wallpaper list is fetched twice. The window that should be parked off-screen while command mode runs is centred again and can be seen. Under Mono, a /wallpaper run should start up once and keep its window off-screen, as it does on Windows.

In the hidden branch of Form_Main_Load, the command-mode path moves the form below the bottom of the primary screen and then sets ShowInTaskbar to False. Under Mono, changing ShowInTaskbar recreates the window handle, and that raises Load again while we are still inside the first Load. Nothing stops the re-entry, so Init_PRG_Data and the rest of the startup run a second time, and the wallpaper list is requested again. Separately, Mono applies the designer's StartPosition after Load and centres the form, which undoes the off-screen Location. The FormClosing handler already carries a note about Mono raising events again without a guard, so this is the same kind of problem.

I'll add a private loaded flag that is checked and set at the very top of Load, so the nested call returns at once. This is simpler than trying to avoid the handle recreation. Before setting Location, I'll switch StartPosition to Manual so Mono keeps the position. The test should assert that Main.Top is greater than the screen height, and that the wallpaper listing ("/wallpapers/") is requested exactly once.